Two bugs show up while playing. First, pressing X while a confirmation alert or the exit dialog is open still opens or closes the backpack behind it. Input gets tangled and the player can end up stuck. X should do nothing while either of those is up. Second, leaving a room that is already dimmed makes it jump back to full brightness before it fades to black. It should fade down from the brightness it currently has.

The X handler in AbstractScene only checks GlobalAction.canChangeBackpack and whether a dialog box exists. It toggles Backpack even when Alert or Exit is open. I will add two more conditions, !HasUI("Alert") and !HasUI("Exit"), rather than flipping canChangeBackpack on and off in each popup. That flag would have to be restored on every close path, while checking the UI that is currently open needs no extra bookkeeping. The fade problem comes from BlackEffect. For dir 1 it computes brightness as 1 - t/seconds, so it always starts at 1. I will have SetSceneBright keep the last brightness it set, and have the fade-out scale from that value. The fade-in still runs from black up to 1.

In the Issue4 backpack test I will press X while the Alert is open and check that both the Alert and the Backpack stay open and that pc.move is false. After opening Exit with Escape twice, X must not open the backpack. I will also assert that GirlRoom starts at red 0.5. Half a second into the fade its red channel should then be at most 0.3, not anywhere below 1.